Several result records returned by the NVR client have property names that are confusing or misleading. The disk entry reports `CapacityMb` and `UsedMb` even though the values are divided by 1024, so the unit in the name is probably wrong. The capability flags repeat `IsSupport`/`Support` prefixes, the time record spells `Timezone` unlike .NET's `TimeZone`, and the channel and setup results use vague names such as `Channels`, `Port` and `SourceAddress`. Callers should see accurate, consistent names: `TotalGb`/`UsedGb`/`Name`/`Status` on disks, `Snapshot`/`DiskCount`/`AudioChannels` and similar on capabilities, and `ChannelsFound`, `SetupPort`, `DeviceAddress` and so on elsewhere. The values themselves must not change.

The client builds each result record with named arguments. Each value comes from the device JSON through helpers like `TryGetString`, `TryGetInt` and `TryGetOneAsTrue`. For disks it takes `Name`, falling back to `Manufacturer`. It divides the raw total and used figures by 1024.0 and turns the status code into "Normal", "Fault" or null. Even so, the record calls these `Label`, `CapacityMb`, `UsedMb` and `Health`. If the raw figures are in megabytes, which seems probable, the divided result is gigabytes, and the current name tells callers the wrong unit. That is the most concrete reason for the rename. The rest is about consistency. The capability record copies the device's wire names (`IsSupportSnapshot`, `DiskNums`, `AudioChannelNum`) straight into the public API. `Timezone` does not follow .NET casing. Bare `Port` and `Destination` on the setup result do not say which endpoint they describe.

The records live in other files and get their new parameter names there. Because this file uses named arguments, it stops compiling until every construction site matches. So the work here is mechanical: rename the argument labels and keep every right-hand expression exactly as it is. That covers the JSON keys looked up, the `?? ""` and `?? sn` fallbacks, and the `device is { } d` patterns for the per-channel device fields. Switching to positional arguments would also compile, but it would lose the safety that named arguments give against swapping two same-typed values. The capability record has six booleans in a row, so that safety matters there.

I am renaming rather than adding alias properties. Positional records would need duplicate members to keep the old names. That would leave both spellings in the API and undo the point of the cleanup. The cost is a breaking change for any caller that reads these properties, and probably for anything that serializes the records. If the results are written out as JSON, with property names as keys, the output keys change too. Any serializer settings, snapshots or downstream consumers still need a look.

Nothing about parsing behaviour changes. `DiskCount` is still read from the device capabilities object when one is present and is otherwise whatever `diskNums` held before. `Status` is still null when the status code is missing. `ChannelsFound` still defaults to 0 through the local `GetInt` when the property is absent. `DeviceAddress` and its siblings are still null when there is no device object. I keep the JSON property strings such as "Timezone" and "IsSupportAutoSwitchH265" as they are, because those are the device's names and not ours.

Other files have to change alongside this one. That means the record declarations, the `INvrClient` interface documentation, every caller and view that reads the old names, and the existing tests. The help-centre client makes the same kind of change, with `HelpDownload.DownloadId` becoming `Id`. I will grep for each old name (`CapacityMb`, `IsSupportSnapshot`, `SourceAddress`, `Channels:`) to catch stragglers, including string-based uses that the compiler will not flag.

Tests should fix the mapping under the new names, not just that the code compiles. For a disk payload, `TotalGb` and `UsedGb` should equal the raw values divided by 1024. `Status` should be "Fault" for codes 2 and 3, "Normal" for other codes, and null when the code is missing, and `Name` should fall back to the manufacturer. For capabilities, each flag should map from its own device key so that no two booleans are crossed, and `DiskCount` should come from the nested device capabilities. The sync result should report `ChannelsFound` from "channels", and the setup result should carry `SetupDestination` and `SetupPort` from the setup object.